The PicCommand class in the W509CS serial writer code carries redundant noise: it explicitly derives from object, and it casts values to byte that are already byte. The same cleanup is happening across the project. The class should read cleanly without these leftovers while behaving exactly as before.

PicCommand currently declares itself as deriving from object, which every C# class does implicitly, so the base clause adds nothing. In SendCmd the Cmnd parameter is already a byte, yet it is cast to byte again before going into the one-element buffer passed to Serial.Write. Setup does the same thing when it passes its byte parameter c to SendCmd after W_SINGLE. None of these casts changes the value or overload resolution; they are only clutter. This matches the cleanup elsewhere in the project, which drops (Byte) casts on constants and needless int and string casts.

I'll drop the base clause and the two casts and leave all logic untouched. Since the types are identical, the compiled behavior should not change. There is no edge case here, because a byte-to-byte cast cannot truncate. A test, if there is one, should check that SendCmd still writes exactly the given byte and that Setup still sends W_SINGLE followed by c.